When editing a service's PIDs fails in the panel, the code tries to put the original service back with its old PIDs. The rollback builds its own add request field by field, so it can drift from the add that was just attempted. The rollback should re-add the same service and differ only in its PIDs, so a failed edit leaves the service as it was.

When Command.ExecuteCommand(addCmd) fails, the handler builds a fresh SetServiceAdd. It copies Ch, Ch_source, Pos, Lcn_table and Ser_decr from myServiceinOut, takes Service_id from Sid_orig, sets Pid_count from the old Pid_count, and fills Pid_value from the old Pid_cluster entries' Orig_pid. Only the PIDs should differ between the failed add and the restore, so this second hand-copied field list is fragile. Any property that addCmd sets and this list leaves out is lost on restore, and any mapping that differs, such as Service_id coming from Sid_orig, may make the restore describe a different service. I still need to check how addCmd is populated to confirm that its Service_id and the other fields match what the restore should send.

My plan is to reuse addCmd itself. I overwrite only Pid_count and Pid_value with the old count and the Orig_pid values, then execute it again. This keeps everything else identical to the attempted add and removes the duplicated field list. The old count still comes from Convert.ToInt32(myServiceinOut.Pid_count), and the error popup still follows. A test should force the first execute to fail and check that the second request carries the same service fields as the first, with the original PIDs in their original order.